Several web handler methods assign a service call's result to a local variable only to return it on the next line. This adds noise and makes the handlers harder to scan. The goal is to tidy these spots so each handler returns the call directly, with no change in behavior.

In the maintenance handlers, GetMaintenanceInfo, GetUnCompletedPMAlerts and GetAttachList each have their result stored in a local (result, pmAlerts, attachList) that is then returned straight away. Nothing reads the variable in between, so it adds nothing. The same pattern shows up in the site-level handlers for user attributes, groups and maintenance machines. Returning the expression directly is the smallest cleanup that keeps the call and its arguments exactly as they are. I am keeping the surrounding request parsing, HtmlDecode calls and else/catch branches untouched.

The one thing to check is types. The methods return object, so an explicitly typed local such as MaintenanceLogInfo or UserGroupInfo[] did no conversion. Dropping it should not change what gets serialized. Since behavior is meant to stay the same, the tests should confirm that each endpoint still returns the same payload for the same ClientData, including the "Failed" branches. The remaining files with this pattern still need the same look.